The IVI class-compliant power meter wrappers in this driver name their private references to the native driver interfaces with a long driver-specific prefix, which differs from the scope and DMM wrappers in the other drivers. Reading or comparing wrappers across drivers is harder than it should be because the same role is spelled differently in each. I want the power meter wrapper classes to follow the same short naming convention the other drivers' wrappers use, with no change at all to behaviour, public API or instrument traffic.

The power meter wrapper classes here (the channel collection, IviPwrMeterChannel, IviPwrMeterAveraging, IviPwrMeterDutyCycleCorrection, IviPwrMeterRange, the measurement wrapper and IviPwrMeterReferenceOscillator) each keep a private readonly reference to a native interface such as ICalteTroChannel, ICalteTroChannelAveraging or ICalteTroMeasurementBlockLimits. Those fields, their constructor parameters and one local in the Units setter are named after the driver, e.g. _calteTroChannel, _calteTroLimits, calteTroUnit. The wrappers in the ObvoNo and WelvoRa drivers are being moved to an "rs" prefix for the same role, so this file is the odd one out unless I align it.

The fix is purely a rename of private identifiers. I rename the channels field to _rsChannels, the per-channel field and parameter to _rsChannel/rsChannel, the averaging and duty-cycle fields to _rsAveraging and _rsCorrDCycle, the range and limit fields to _rsChannelRange and _rsLimit, the measurement fields to _rsMeas and _rsMeasBlock, the reference oscillator to _rsRefOscillator, and the local unit to rsUnit. I keep some names shortened where the long form would be noisy, matching the terser style the sibling wrappers use. I leave _calteTro, _coreEx and _core untouched; the root driver reference reads fine as it is, and changing it would widen the edit for no gain in consistency.

I considered a broader cleanup while I am in here, such as collapsing the repeated channel-index parsing from the RepCapManager into a helper, or tidying the `== true` comparisons. I am deliberately not doing that: mixing a rename with logic edits makes review harder and risks a behaviour change slipping through. Everything about what gets written to the instrument — BL1 always getting the unit and BL2 to BL4 only when IsBaseUnit is true, ZeroAll on a base unit versus CH1 otherwise, enabling offset correction before writing the value, the infinity handling for disabled limits — must stay exactly as it is.

The edge cases are about compilation rather than runtime. Constructor parameter names are part of the signature for callers using named arguments, so I need to check that nothing in the assembly constructs IviPwrMeterChannel, IviPwrMeterRange, IviPwrMeterAveraging, IviPwrMeterDutyCycleCorrection or IviPwrMeterReferenceOscillator with named arguments like calteTroChannel:. These classes are internal, so the search is confined to this project, and probably no caller does it. I also need every usage inside each class updated, including the lambda-free null-coalescing property getters and the IviPwrMeterRange constructor, where the block name is built from the range's repeated-capability value and the parent cast still uses the renamed parameter.

Comments mentioning the native objects do not refer to the old identifiers by name, so they need no edits. The XML docs in this file do not appear to reference the parameter names either, but I will check that no param tag was left pointing at an old name, as happened in the scope trigger wrapper where the param tag had to follow the rename.

For verification, the build is the main check: any missed reference fails to compile. Beyond that, a test should pin down that behaviour is unchanged: setting Units writes only BL1 on a non-base unit and BL1 to BL4 on a base unit, range limits read back as the matching infinity when disabled, and Fetch and Read still clamp against the limits on a base unit. If such tests already exist, they should pass untouched.